The method that resets where the evaluation and expiration dates go in the chart legend and the P/L grid uses bare numbers (3, 2, 4, 3). Their meaning is unclear, and they can drift from the same positions used elsewhere. Give these defaults clear names so they are defined once and easy to maintain.

SetRowOrColumnNumberForEvalExpDatesInLegendAndPLChart begins by setting EvalDateColumnNumberInChartLegend to 3, EvalDateRowNumberInPLGrid to 2, ExpDateColumnNumberInChartLegend to 4 and ExpDateRowNumberInPLGrid to 3. When IsOptionData is true it then adjusts them. Those starting values are bare numbers, so a reader has to guess what they mean. Anything else that needs the default positions would have to repeat them and hope they stay in sync.

I plan to add four named defaults and assign those instead: DefaultEvalDateColumnNumberInLegend, DefaultEvalDateRowNumberInPLGrid, DefaultExpDateColumnNumberInLegend and DefaultExpDateRowNumberInPLGrid. They carry the same values, so behaviour does not change. The IsOptionData branch stays as it is. I still need to check whether the option branch or other spots in this file use the same literals, and switch those over too where they mean the same thing. Those declarations go in this class. A test should confirm that, for non-option data, the four properties still come out as 3, 2, 4 and 3.